The add-in's progress window has no way to show its cancel button again once it is hidden. It cannot be raised in front of other windows and cannot show step-by-step progress. Code that expects a full progress dialog service needs these abilities to drive this window.

Today the static progress window in DalsaNo.ProgressBar offers HideCancelButton, plus a few calls that pump Application.DoEvents. A new ProgressDialogService wrapper needs to map a whole dialog interface onto it, including showing the cancel button, bringing the window forward, and stepped progress with an init, a set-value and a next call. So I am adding matching static methods instead of having the wrapper reach into the form's controls. The cancel button and bar are private fields, so the window class itself has to expose these operations.

ProgressInit switches the bar to Blocks style, sets Maximum and resets Value to 0. ProgressValue clamps the value between Minimum and Maximum so that overshooting callers don't throw, then pumps events. ProgressNext adds one to the current value. Each method returns quietly when _bar, _cancel or _form is null, that is, before the window exists. A test should check the clamping at both ends, that ProgressNext stops at Maximum, and that every method is a no-op when no window exists.